The service layer compares XLink API error codes against bare integers such as 4031022, 4041008 and 4001033. These magic numbers are repeated across many services, their meaning lives only in trailing comments, and a typo would go unnoticed. This file's country, province and city lookups each hard-code the access-token-expired code. The comparisons should read as named XLink error codes from one shared place, so they are self-describing and cannot drift apart between services.

In this file, the country, province and city list methods each catch an exception and deserialize its Content into an ErrorModel. They then check whether errModel.error.code equals 4031022, and only a comment says that this means the access token has expired. On a match the method returns a GeneralFail result with "Access token expired."; otherwise it returns GeneralFail with ex.Message. The same literal appears in other services, and so do several other raw XLink codes, for device-not-exists, product-not-exists, corp-not-exists, already-subscribed, password errors and more.

I am going to use a shared XLinkErrorCodes class in the ApplicationModels.Error namespace. It needs a using directive here, and in each service file I touch. I don't want per-file private constants, because they would just copy the duplication, and an enum would force casts wherever the code is compared as an int. The values must be compile-time constants so that the switch in the rest client's error handler can keep using one as a case label. That handler maps ERROR_API_PARAM_NETIO_ERROR, the old 1001001. The constant for this file is ERROR_API_ACCESS_TOKEN_REFRESH. Its value must stay exactly 4031022, or the token-expired branch would stop firing.

Behaviour should not change. The messages and result types stay as they are, and I'll keep the existing comments. A test can pin this down by feeding an ApiException whose content holds code 4031022 to each lookup and asserting the "Access token expired." message, and by checking that any other code falls through to ex.Message. A small test of the constant values against the old literals would also catch transcription mistakes.